Fetching articles by number is clumsy. Callers who want one or two articles must first wrap the numbers in an array before calling `Get`. The `Search` and `GetAll` signatures also spell out `belnetor.MdeNext.Data` in full for `SearchResult` and `SearchParameters`, which makes them hard to read.

I want `Get` to accept article numbers passed directly as separate arguments. Existing array callers must keep working. The signatures should read cleanly, and search and paging behaviour must stay exactly as it is.

Today `Get` takes `short manId, string[] artikeln`, so anyone looking up a single article has to write an array literal. Marking the last parameter `params` fixes this without breaking anything at the source level. Existing calls that pass a `string[]` still bind to the same parameter, and new calls can list the numbers inline. I prefer this to adding an overload for a single string, which would mean a second method that only forwards to the first.

`Search` and `GetAll` return `belnetor.MdeNext.Data.SearchResult<ArtikelItem>` and take `belnetor.MdeNext.Data.SearchParameters`. `GetAll` also builds the result object with the full name. This file's namespace is `belnetor.Mde.Next.Data`, which is a different namespace. To use the short names, the file needs a `using belnetor.MdeNext.Data` at the top, or some other way to reach those types. I have to check that no type named `SearchResult` or `SearchParameters` in `belnetor.Mde.Next.Data` or another imported namespace makes the short name ambiguous. The types stay the same, so callers are unaffected.

There is one new edge case with `params`. A call to `Get(conn, trans, manId)` with no article numbers now compiles and passes an empty array. I still need to check how the parameter dictionary and the query handle an empty list, since that may produce an empty `IN` clause. An explicit `null` still arrives as `null`, as it does today.

A test should confirm that `Get` with a single string returns the same rows as `Get` with a one-element array. It should also confirm that `Search` and `GetAll` still return the same `Page`, `PageSize` and items for a given input.